The Notepad "Čas a datum" (Úpravy menu) test fails when the time has a one-digit hour such as 9:05. It also reads whatever text is already in the editor. It should check only the freshly inserted time and date, and pass at any hour.

TC_004_006_Settings_GenerateTime_Check clicks Úpravy, then Čas a datum. It reads the whole text of the box found as "15" and splits it on spaces. It takes the hour as the first two characters of valueParts[0]. For "9:05" that gives "9:", so the hour check fails for part of every day. The test also never empties the box first. Text left by an earlier step or run ends up in front of the inserted stamp, which moves the space-separated parts and breaks the split.

I will set the box's text to an empty string right after InitUiTest, so the value holds only the stamp. I will take the hour as everything before the first colon, which works for one-digit and two-digit hours alike. A fixed two-character cut cannot handle both. How the date part is built and compared stays as it is. I still need to check what the hour string is compared against, so that "9" and "09" are formatted the same way on both sides. A run before 10:00 and one after it should both pass.